In several places the code creates an empty list and then immediately overwrites it with the result of a getAll() or getSelectedItem() call. A few DTO objects are also created and never used. These throwaway allocations make the code noisier than it needs to be and suggest the empty list matters when it does not. I'd like these spots tidied up with no change in behaviour.

The same pattern repeats across this form, the device editor, the tree-view loader, the devices adaptor and a test button. First a List<deviceTypesDto> or List<devicesDto> is constructed with new, then on the next statement or two the variable is reassigned from a.getAll(), adap.getAll() or devTypAdap.getSelectedItem(1). The first allocation is never read, so it only costs an object and misleads the reader. The unused devicesDto devDto and deviceTypesDto deviceTypes locals are the same kind of dead code. The fix is to declare each list at the point where it is assigned and to drop the unused locals. A null-coalescing fallback would be the other option, but the old code never gave one: the empty list was always replaced. Adding a fallback would therefore change behaviour, and nothing suggests getAll returns null.

The adaptor construction stays where it is. So do the loops over liste.Count, the metroComboBox1 refill, and the id taken from the last row of getAll. That last-row assumption is fragile, but it is a separate problem and these edits do not touch it. No test should need to change. A check only needs to confirm that the device-type combo boxes still fill and that adding a device still keys its preset rows the same way. I'll also grep the other forms for the same idiom so they get cleaned consistently.